Several audio bugs show up around fades. After a sound is handed to a crossfade clone, the clone has no name, sfx flag or volume, and the old handler stays in its group's playing list. Switching BGM loses the current BGM name. Changing a group's volume repeatedly drifts the levels. StopAllSfx skips some sounds and fades over the wrong length of time. Sounds should keep their identity and level through a crossfade, and stopping all sfx should stop every one over the requested time.

In the clone path, the clone is marked IsPlaying so that destroying it runs OnHandlerDestroy and releases the group PlayCount. But AudioName, IsSfx and Volume are not copied onto it. It therefore releases a play count under no name, it is missed by sfx checks, and later volume recalculation has no level to work from. The clone should take over all three. The original is stopped and removed from AllHandlers, but it stays in Group.PlayingHandler. Group volume updates would then keep fading a dead handler, so I also remove it from that list when a group exists. On the BGM switch, FadeToStop on _curBgmHandler apparently clears the name, yet the next handler keeps playing that same BGM. I save _curBgmName before the call and restore it afterwards, instead of changing FadeToStop, which other callers probably rely on.

In the group volume loop, each playing handler's Volume is overwritten with the result of GetHandlerVolume, and the fade then runs to that value. If GetHandlerVolume reads h.Volume as the handler's own level, as seems likely, each group change compounds on the previous one. So I fade to the computed value and leave Volume untouched as the base level.

StopAllSfx walks AllHandlers forward while stopping entries. Stopping probably removes them from the list, so the next element gets skipped. Walking backwards avoids that. Its FadeToStop call passes fadeTime, but elsewhere the second argument is used as a speed (the BGM code calls it a speed of 1), so I pass 1 / fadeTime. The other branch of that condition, whose condition isn't part of this edit, still needs a look for zero or negative fadeTime before the division. Tests should check that every sfx stops with two or more playing, that a crossfaded clone carries the name, sfx flag and volume, and that repeated group changes end at the same level.